The group header grid in the report views builds up state each time binders are reattached. Row definitions keep accumulating, and old column binders stay alive with their handlers still attached to columns. Each rebuild should start clean, so repeated reattachment doesn't grow the layout or leak handlers.

Right now AttachBinders clears _newBinders and ColumnDefinitions but never touches RowDefinitions. The loop that follows adds RowCount rows on every call, so after n rebuilds the grid holds n times RowCount rows. The existing comment even says so. Clearing _newBinders only drops the references. The binders are never disposed, so whatever handlers they hooked onto the dataGrid columns are still attached. Those stale binders probably keep reacting to column changes and keep themselves reachable.

The fix is to dispose each binder before clearing the list and to clear RowDefinitions next to ColumnDefinitions. Clearing alone isn't enough for the binders. They have to detach, which assumes Dispose unhooks their column handlers, and I still need to check that it does. I'll rewrite the comment to match the new behaviour. A test should call AttachBinders twice and check that RowDefinitions.Count equals RowCount. It should also check that a column change after the rebuild reaches only the new binders, so a disposed binder no longer reacts.